The static `text` property on `SA_StatusBar` casts the result of the generic `FindObjectOfType<SA_StatusBar>()` back to `SA_StatusBar`, which is a redundant cast. This is noise that IDEs and analyzers flag. Both the getter and the setter should read cleanly, with no change in behaviour.

The static `text` property has a getter and a setter. Each one looks up the scene's status bar with `FindObjectOfType<SA_StatusBar>()` and then applies `as SA_StatusBar` to the result. The generic overload already returns `SA_StatusBar`, so the `as` does nothing. It converts nothing and cannot turn a valid instance into null. It looks like a leftover from the non-generic, Type-based lookup, and it makes a reader wonder whether some conversion is meant.

I'll drop the cast in both places and keep the generic call. Both places need the same fix to stay consistent. The null checks stay as they are. The getter still returns `string.Empty` when no instance exists, and the setter still returns early. The getter still reads `statusBar.title.text`. Behaviour is identical, so no new test is needed. An existing check that `text` returns empty with no status bar in the scene would still cover it. Other files in this cleanup probably have the same redundant casts and are worth a look.